When a read-only binding receives new data and its group is set to refresh on FromData, the other bindings in the group are updated. If two or more groupmates opt into this, refreshing one makes it refresh the others in turn, and they keep triggering each other without end. A single incoming value should refresh each groupmate once, and the group refresh should then stop rather than cascading or overflowing the stack.

Right now, after InvokeTargetValueChanged, the binding takes its ProFormBase's bindings for its BindingGroup. It keeps the proReadOnlyBinding ones whose UpdateGroupMode is UpdateTargetWhenGroupFromData or Both, snapshots them with ToArray, and calls UpdateTarget on each one except itself. The self-check only stops direct recursion. A groupmate's UpdateTarget probably runs that groupmate's own FromData path, which then refreshes the group again, including the binding that started it. So A refreshes B, B refreshes A, and the loop never ends.

A per-instance guard would not help, because A and B are different objects and B would not see that A is already mid-refresh. I'll use one static flag, _isGroupRefreshRunning. The group refresh runs only when the flag is clear. The flag is set for the whole loop and reset in a finally block, so an exception thrown from one groupmate's UpdateTarget doesn't leave refreshes disabled for good. A nested FromData still runs InvokeTargetValueChanged for the groupmate, so its own value still lands. It just doesn't start another round. A static flag assumes a single thread, which holds because the UI runs on one thread, and I'll note that in its doc comment. Because the flag is global, a nested refresh that touches an unrelated group also gets suppressed while the outer one runs. That seems acceptable, but it still needs a look. The self-skip stays, and its comment now says it avoids refreshing the binding twice.

A test should put two or three read-only bindings with Both in the same group and push data into one. Each other binding should update exactly once, and the call should terminate. A second FromData afterwards should refresh the group again, and so should one that follows a groupmate whose UpdateTarget throws.